The work routines that list layer data, xref data and blocks, and that build the block grids, each pause for half a second before doing their work. The pause lets the overlay message appear before the UI thread gets busy. Today that half second is typed out separately in six places. Nothing ties the copies together, so changing the pause means finding every copy, and the copies can drift apart. I want one shared program setting to control this pause. Behaviour should stay as it is now. While touching this code, some needless temporaries and unclear variable names should be tidied up.

Six private async void methods each begin with a literal `await Task.Delay(500)`: Work_LayerData_ListData, Work_XrefData_ListData, Work_AcadBlock_ListBlock, Work_AcadBlock_GenerateGridMatrix, Work_AcadBlockRev_ListBlock and Work_AcadBlockRev_GenerateGridMatrix. The comment above the first explains why. The half-second wait gives the UI thread time to show the overlay message before the list is built. Because the methods are async void, the caller does not wait for them. After the wait, each one casts project.pt_activ_work to its work type, does its job, and raises "Work_Event_WorkCompleted" and the overlay message.

The problem is the number itself. It is one setting that describes how the UI yields before a command runs, but it is spread across six call sites. If someone finds that 500 ms is too short on a slow machine, or longer than needed, they have to edit six places and hope they find them all. I will replace each literal with ProgramSetting.C_COMMAND_DELAY_TIME. ProgramSetting is probably where other program-wide constants belong. I still need to check whether it already holds this value or whether I have to add it. Its value should be 500 so that behaviour stays exactly the same. The comment's "half-second" wording will then only be true if the constant really is 500, so I will check that the two agree, or reword the comment to point at the setting.

I considered another route: a helper that performs the delay and the completion events together, since each method repeats the same pattern. I am not doing that here. The block methods branch on ReadBlockFromFile() and raise different follow-ups, so a shared wrapper would have to absorb that difference. That is a larger and riskier change than naming the number. A constant keeps every method's shape as it is, and it can still be made configurable later.

The edge cases stay as they are today. The delay still happens before the cast and the work, so the order of the overlay message, the work and the completion events does not change. I am not changing the fire-and-forget nature of async void. Exceptions thrown after the await still escape on the synchronization context as before. The constant must be an integer number of milliseconds so that the same Task.Delay(int) overload is used.

The surrounding clean-ups do not change behaviour. In the dialog handling I switch directly on m.Result instead of going through the temporary v. In Script_Load_Resource I declare thisExe and assign it in one statement. In the session-ID method I assign the new GUID string straight to work_session_id; registry update and settings path update follow unchanged. In the companion files, the single-letter names `i` and `o` become `writer` and `value`. I also drop a stray `@` before a member access in the registry key path code. It had no effect, because `@` only matters on literals and keywords.

For testing, the main thing to pin down is that the constant equals the previous 500 ms. Each of the six work methods should still raise "Work_Event_WorkCompleted" exactly once after the delay. For the two ListBlock variants, both the false and true outcomes of ReadBlockFromFile() should still end the work. A quick check of the renamed registry key method should confirm that the value ends up under the new key and is gone from the old one, in both the registry and the cache.